When a user cancels an album upload before the album has been registered with the web service, a local Uploads row is still left behind for that temporary album id. The next time they press Proceed for the same id, they are told the album folder has already been created, and the photos never upload. Cancelling at that stage should leave nothing behind locally. The next album should then take the id shown and upload all of its files in full, so users are not stuck after changing their mind.

In saveWebOrderId the local Uploads row is written first (its key is held in uploadsId). The code then works out the selected file sizes and checks backgroundWorker1.CancellationPending before calling insertOrder. If a cancel is pending it simply returns. The row stays in place with WebOrderId "0" and a Remarks value ending in "_Order canceled by user while processing!". The current test asserts that state. It also asserts that a second ImageProceed yields only Resources.AlbumFolderAlreadyCreated, leaves the photos compressed and keeps btnUpload enabled. So the leftover row is what blocks the retry.

I could teach the proceed path to tolerate an Uploads row whose WebOrderId is "0". But that check probably exists to catch real duplicates, and weakening it risks other cases. The cleaner fix is to remove the row in the cancel branch itself, right before returning: "DELETE FROM Uploads WHERE Id = ?" with uploadsId. Deleting by Id rather than by TempAlbumID makes sure only the row this call created goes. At that point insertOrder has not run, so nothing exists on the service and there is nothing to undo there. A cancel that arrives after insertOrder is a different path and stays as it is. I'll also extend the doc comment to say that a cancelled, unregistered album leaves no Uploads row.

The test should first pin that no Uploads row, no local albums row and no service albums row exist for the id after the cancel. A Remarks assertion no longer applies because there is no row. Then ImageProceed should produce no messages and keep form.AlbumId equal to the cancelled id. Clicking btnUpload against a local FTP server should finish with AlbumUploadCompleteDt set and File_Uploaded equal to "5".